Account creation mishandles several cases. A taken login name leaves a Facebook session logged in when the Facebook login flag is 1. The first entry in the kinds list is never checked. A retry reports the connection as up while the player is marked disconnected. These should behave consistently.

There are three separate slips in MsgCreateAccountProc. In the CREATE_ACCT_LOGINNAME_ALREADY_EXISTS branch, the Facebook logout only runs when Main.fblogin is above 1. So a value of 1, which probably means a Facebook login is active, keeps the Facebook session open after the popup. The test should be fblogin > 0. The loop over kinds starts at index 1, so kinds[0] is never compared to 0. It should start at 0; an empty list simply skips the loop. OnCreateAccountRetry sets gPlayerStatus to InDisconnect but sets LoginInfo.IsConnected to true, which contradicts that state. It should be false, matching how NetManager.Reconnect sets NetworkState.IsConnected to false when no server answers.

These are local fixes with no new structure. I still need to check what else reads IsConnected after a retry. Tests should cover three things: a taken login name still shows the "already taken" popup, IsConnected is false after a retry, and a zero in the first kinds entry is acted on.